When the monthly GST invoice report fails to load (for example the API call errors, or the returned file data is missing), the download handler throws. The user gets no feedback and the loading indicator may stay on screen. The page should instead show an error message and clear the busy state.

Today the monthly GST report handler sets isVisible to true and calls httpContext.GetItem<HttpFileDTO> against the MonthlyGSTReportAsync endpoint. It then builds the file name from DraftCode, CustomerDetail.CustomerName and SiteLocations.SiteName and invokes jsDownloadFile. None of this is guarded. If the request throws, or dTO or one of those navigation properties is null, the exception escapes and isVisible = false is never reached, so the spinner stays up. The failure also goes nowhere useful, probably because the handler is an async void event callback.

I'll wrap the fetch, the file-name construction and the JS call in a try/catch. On failure I'll post "Report could not be loaded" through snackbar with Severity.Error. I'll keep the reset of isVisible and the StateHasChanged call after the block so they run on both paths. A finally would also work, but keeping the same shape as the other report handlers (invoice, outward, advances, company stock) makes them easier to read together. A test should force GetItem to throw and check that the error snackbar appears and isVisible goes back to false.